When the device answers a command with an error response code partway through a method such as TransmitterLoopTestMethod, DacTrimMethod or EchoCurve, the method should stop at once. It should tell the user it failed and send nothing further. A failed command must not let the method carry on as if it had succeeded.

An existing test already checks for the "Method aborted because of the last error" acknowledgement and "method ended". I want a broader guarantee: a failing response code ends the method at the first failing command, for several methods. The simulated device lets me force a code per command through ResponseCodes, so I set 32 on the command each method depends on. For the two loop methods that is "40", and I feed the prompt answers they need to reach it. For EchoCurve it is "129 16", which needs no answers. Whether every method's command path really checks the response code still needs a look. Where it doesn't, that is the fix to make.

A parameterised Theory keeps the three cases side by side. The test should pin two things. First, the output ends with the expected text: the abort acknowledgement followed by "method ended", or "confirm: Failure" for EchoCurve. Second, exactly one entry is added to Channel.Log after the method starts, so no retries or follow-up commands are sent. I normalise "\r\n" so the ending check does not depend on the platform.